Falling into a pit respawns the player, increments the death count and puts them back at the core, but the death feedback is not reliably tied to it. Each fall should play the player death sound exactly once, as a separate playback, so that falls in quick succession are each heard rather than dropped, doubled or cut short. This needs to be pinned down by a test.

The existing pit test travels to Zone1Corridor and falls three times with different starting death counts. After each fall it checks that the level is still Zone1Corridor, that Deaths went up by one, and that the player is back at CoreRectangle.X + 32. It says nothing about sound, so the pit path can play the death sound zero times or twice per fall and still pass. I want the fall-and-respawn path to fire the sound stored in OpacsGame's private playerDeath field once per fall, with each playback independent of the last. Whether the game code needs fixing for that, and where the play call belongs, still needs a look.

To test this I replace playerDeath through reflection with a minute of silent 8 kHz mono audio. A short real clip could finish between falls and leave the pool, and the silence avoids noise during the run. MonoGame gives no public way to list what is playing, so I read the internal SoundEffectInstancePool's _playingInstances and count the entries whose _effect is my sound. That is fragile, but it is precise. The count must equal the number of falls so far: one, then two, then three. That rules out a missed play, a double play, and a single reused instance being restarted.